After a successful SetLanguage call (and likewise SetPictureFormat and SetDisplayGamma), the current-display state exposes the value in the enum's internal name form instead of the plain name the caller sent. For example, after setting "FRENCH", the setupConfig language property should read "FRENCH". Clients that read CurrentDisplay currently see the internal name, which is wrong. These properties should report the plain value, while the monitor keeps receiving the correct DDC/CI value.

In each of these setters, `_commonContext.CheckParam<T>(ref value)` validates the incoming string and, going by the ref parameter, rewrites it into the form that `Enum.Parse` on `PictureFormat_E`, `Gamma_E` or `Language_E` accepts. That form probably has a prefix, a double underscore, then the readable name. The setter then assigns that rewritten string straight into the config. The DDC/CI write is correct because `Enum.Parse` needs the full member name. The stored state, though, shows the internal name instead of "FRENCH". It also probably breaks the early-return equality check, because a plain incoming value never matches the prefixed stored one.

I will keep the full rewritten string for `Enum.Parse` and store only the part after "__" in the config. I do this in the setter, not inside CheckParam, because the parse step still needs the full name. Indexing `[1]` assumes CheckParam always produces a string with that separator, so I still need to look at CheckParam and the enum member names to confirm the pattern holds for every member of all three enums. An invalid value such as "KLINGON" still fails CheckParam and returns before anything is stored. The test should set "FRENCH", check both that VCP 0xCC reads 0x03 and that `CurrentDisplay.setupConfig.language` is "FRENCH", and then confirm that a rejected value leaves the monitor value unchanged.